The transfer-order detail query fails or returns wrong rows. Filtering by source or target organization leaks rows from other organizations. The auto-allocation and data-permission conditions do not parse. The organization-level filter never matches. Paging is broken. The partial and full receipt filters point at the wrong columns. The computed total columns (amount, price, shipped and received quantities) stay empty, and rows with zero quantities can throw divide-by-zero errors. I want the query to run, filter and page correctly, and fill those columns for every row. Reports and the mobile view depend on them.

This method builds one large SQL string from `strWhere` fragments and then post-processes the DataTable. Several fragments are malformed. For the source-org filter it appends `AND (FSrcShopID = x AND FType='DBG') OR (FShopID = x AND FType='DBR')`. Because the OR is not wrapped, it binds against everything before it, and any DBR row for that shop slips past every condition appended before it. The target-org filter has the same problem. I need one extra pair of parentheses around each pair so that each filter stays a single AND term.

The auto-allocation permission block contains full-width `（` characters before the `SHOP.FShopID in` and `NOT IN` clauses. SQL Server rejects these, so that whole branch can never run. They become ASCII parentheses. The finished `FID` subquery is then applied as `dbo.dbd.FShopID IN (...)`. Judging by the variable name and how it is used, it probably yields document IDs, not shop IDs, so the comparison should be against `dbo.dbd.FID`. I'd still check the head of that subquery to confirm what it selects. The organization-level filter also has a bug. It writes the subselect inside the quoted literal, as `LIKE '%(SELECT ...)%'`, so it compares against literal text. It needs to be `'%' + (SELECT ...) + '%'`.

The receipt-status filters mix up the two sources. `getDBD` only exposes `FRealShipQty` and `FMoveDtlID`, while `FShipBaseQty` lives on `dbd`. So partial receipt should read `getDBD.FRealShipQty` against `dbd.FShipBaseQty`, and full receipt should use `dbd.FShipBaseQty` as well.

Paging is the biggest problem. The clause is `WHERE FMoveDtlID NOT IN (SELECT TOP n)`, which is not a complete statement. The column is also ambiguous, because `getDBD` carries `FMoveDtlID` too. ROW_NUMBER would be cleaner, but the count query and the rest of the method assume this TOP/NOT IN shape, so I'll keep it. The inner select has to reproduce the same joins as the outer query: the Ptype, customize and store-type joins, the store and require-order fragments, the PType subquery, the Supplier join when `DepartmentId != -1`, and the `getDBD` aggregate with `AutomaticAllocationWhere`. It also needs the same `FType IN` plus `strWhere` and the same `ORDER BY dbd.Fdsort`. Otherwise the rows it skips won't match the rows the outer query pages over. On page 1 the TOP value is 0, so nothing is excluded, which is correct. I'll qualify the outer column as `DBD.FMoveDtlID`. Whether every column in the duplicated `strWhere` resolves unambiguously inside the inner scope still needs a look.

In post-processing, the `NameMatcher` instances are built from the table but never tied to the current `dr`. Assigning through them therefore doesn't fill the row, and reading through them in the summation loops doesn't read the row. I'll write and read `dr[...]` directly and drop those helpers in the main, mobile and summary loops. The `TFShipBaseQty` and `TFShipQty` formulas divide by `FAuxPriceQty`, `FQty` and `FShipQty`. Any zero would throw, so each one falls back to 0 when a divisor is zero. Sign handling stays the same: the value is multiplied by `FShipQty / |FShipQty|`.

Tests should pin down several things. Combining an org filter with another condition must keep other shops' DBR rows out. The auto-allocation path must execute. An org-level filter must return a child organization. Page 2 must return rows disjoint from page 1 in the same order. Partial and full receipt filters must split the rows correctly. The T* columns must be populated, and zero-quantity rows must not throw.